The report export code is hard to follow because several local names describe the wrong thing. The variable that holds a column's `field_format` (later overwritten for percentage and decimal columns) has an unclear name. The variable written as a cell's `ss:Type` is called a style id, although it holds a data type ("String" or "Number"). In the report-file lookup, the language folder is held in a variable named as a file name. Some calls also carry `(object)` casts that add nothing. I want these cleaned up so the code reads as what it does, with exactly the same output.

In the export routine, `LsSpCol` is declared at the top of the method. For each column it is set from `PFDBString(field_format)` lowercased. For FS numeric columns it is then overwritten: "0.00" when the field name contains `_PC` past position 1, otherwise the row's `NO_OF_DECI` value if that column exists. It is then used as the `ColumnID` in the `LdtGStyle.Select` lookups for both datetime and number styles. So it is a field format key, and `SpCol` tells the reader nothing. I'll call it `LsFieldFormat`, which matches the `field_format` source and still makes sense after the overrides.

`LsStyleId` is the more misleading one. It is reset to "String" for each column, switched to "Number" only when a number style row is found, and finally assigned to the `ss:Type` attribute of the cell's `Data` element. That is a cell data type, not a style reference. The same block also sets an attribute value of "u100", which probably is the real style id, so the current name invites confusion with it. `LsCellType` says what it holds. There is already an `LsDataType`, which holds the lowercased `field_datatype` from configuration. I'm avoiding that word so the configured type and the emitted Excel type stay distinct.

The `(object)` casts on calls to `PFDateFormat`, `PFString` and `LongValue` look like noise, and I want them gone. This is the one place where a cleanup could change behaviour. If `PFDateFormat` has an overload taking `DateTime`, or one taking `string`, dropping the cast on `LdtReportDate`, `LdtMultiDate` or `LsDataVal` would route the call to a different method. The same is true for `PFString(string, bool)` or a `LongValue(string)` overload. Before removing the casts, I need to check that each of these helpers has only the object-typed signature that applies, or that any more specific overload gives the same result. If any overload differs, I keep the cast there.

In the common helper, `GetReportFile` stores the chosen language in `strFileName`. It uses the `ReportLang` setting when the explicit report language is null, and falls back to `LsLang` or the `Lang` setting when the value is empty. It then builds paths as report path + that value + a backslash + file name. It is a folder segment, so `LsLangFolder` fits, and the `Ls` prefix matches the other locals there. Every use in the lookup chain has to be renamed together: the property, chain and common lookups for both `.lpt` and `.rpt`.

Scope stays strictly to renames and cast removal. I'm not restructuring the style selection or the `_PC` check with `IndexOf(...) > 1`. I'm not changing how `LsFieldFormat` carries over between columns either, since it is reassigned at the start of each column's handling. Changing any of that would mix behaviour changes into a cleanup that should be provably neutral.

For verification, the property I care about is byte-identical output. A test should generate reports covering several cases. The suffix formats should include multi-date set, single-date only, and both. There should be datetime columns with empty and non-empty values, plus zero values with and without group totals. The FS `_PC` and `NO_OF_DECI` columns need coverage, in both the `.xml` and delimited output paths. The generated file names and contents must match those from before the change. The test should especially pin the `ss:Type` values and the formatted date strings, since those would expose an overload shift. A `GetReportFile` test should pin the resolved path for null, empty and explicit report languages.